The test program's step 12 assumes the assembler window always shows an extra product slot. When no such slot is shown, it crashes on `First()` and the remaining steps never run. The run should instead report that there is no slot to click and carry on.

Step 12 currently calls `Slots(window).First()`, finds "product-icon" on that slot, and invokes its `Button.onClick`. It then prints the package contents and `a.produced`. If `Slots(window)` yields nothing, `First()` throws, and the run stops before the lab window steps that follow. An empty sequence is a legitimate outcome here, probably when the window decides not to render an extra slot for the recipe. A crash hides that outcome instead of reporting it.

I'll switch to `FirstOrDefault()`, hold the result in a `Transform`, and branch. When it is null, step 12 prints a line saying no extra product slot is shown. Otherwise it clicks and prints exactly as before. A try/catch would also swallow real failures from `Find` or `GetComponent`, so an explicit null check is the better fit. Nothing else needs to change. The output should keep the "[12]" label in both cases, so the log stays aligned. The key thing to confirm is that the lab window steps still run when there are no slots.